The guild screens cannot request most of their data or actions from the server. The chat record, blessing and collecting, sign-in, missions and rewards, war lists, castle defenders, boss loot and hunting ranking all go unrequested, and buying a guild store item has no request at all. The screens should be able to ask for these directly, so that guild features actually work.

NetLogic has a private SendGuild with two overloads. One takes a GuildEventEnum and an optional parameter dictionary, and the other takes a single key and value. Each builds the packet and sends it under NetOpCode.GUILD. Every guild request therefore needs its own public wrapper, such as RefreshGuildStoreItem. Most of what the screens need is a plain event with no value or exactly one value. Examples are LoadGuildChatRecord, Sign, GetIsSign, UseZhuFu with Guild.BLESSING_ID, and GetFangshouRoleList with Basic.GUILD_MINEID.

Writing a named wrapper for each of these would swell this file with one-liners. Instead I'll make both SendGuild overloads public and update the summary so it says the screens use them for requests that carry no more than one value. Requests with several values keep their named methods. Store buying gets its own wrapper, BuyGuildShopItem, which sends BuyShop with the item id under Guild.BUYITEM_COUNT. I still need to confirm that the server reads the item id under that key. On the screen side, SocialFrame, GetGuildBlessingFrame and GuildActivityFrame will call SendGuild directly. GuildManager also needs new reply handling, for example Guild_PK_List and Guild_Boss_Gift. A test should check that each request goes out with the right event type and that any single value sits under the expected key.